When the register picker (the anagrafe form) is opened from the accounting menu's advance-payments button, pressing its back button must close it and give back usable menus. Today the user can be left with the accounting menu and the main menu disabled.

When anagrafe opens as a modal picker, for example from menucontab.btnAcconti or from GeCorsi's add-candidate button, the calling form is probably disabled until the dialog ends. The back button, btmback, probably disposes the form or tears it down without ever ending the modal loop properly, so the owner forms stay disabled. My fix goes into anagrafe's Dispose: when disposing while still Modal and Visible, it calls Close first. That way every exit path ends the modal session, including ones I haven't traced. Patching each button handler separately would leave gaps. The guard on Modal and Visible keeps non-modal use and repeated disposal unchanged.

The test should open menucontab and click btnAcconti. A DialogWatcher checks that btmback is visible and enabled, then clicks it. Afterwards it asserts that both contab and menu are enabled again. I'll add a matching test for the selection path from GeCorsi.